The f04 (explore mode) and h06 (thief mode) levels have no layout of their own. They load f01's layout plus an empty body, and each test builds whatever objects it needs inside its own setup. The two h06 tests even build different, incompatible worlds under the same level name. f03, also thief mode, fails in its bonus design check. Each of these levels should have one real layout that fits its goals, f03 should load and finish cleanly, and the tests should run against the levels as they are actually built.

Right now `Play("f04", …)` and `Play("h06", …)` pass setup lambdas that create the level content on the spot. For f04 that is a StatueMine1 at (1,-1) switching a GateX that blocks a BushX. For the first h06 test it is five AntiAlarms in a row at row -1 with the Gate at (5,-1). The guard test instead creates AntiAlarm1 at (4,-2), a guard object named "guard" at (1,-2), and two thiefmodeignorepath fields. In the scene switch, f03, f04 and h06 all call F01() before their own methods, and those methods are empty. So whatever a player loads for these levels is f01 with nothing specific added. The "h06" the tests check does not exist outside the tests, and it is a different world in each test.

The fix is to give each level its layout in its own scene method and drop F01() for f03, f04 and h06, so each layout stands alone. I could keep the per-test setups and only fill the scene methods, but then the tests would still check objects the level never builds. Two h06 tests that need opposite conditions in one layout are exactly what the real level has to satisfy, so the tests should use the real level. The setups shrink to just finding the van, or the van field (0,1).

For h06, one layout has to serve both tests. Three alarms go on the farm, AntiAlarm4 sits in the HQ door at (3,-1), AntiAlarm5 in the yard behind it at (3,-2), and the Gate at (4,-2). Guard1 starts on (1,-2) and is penned by thiefmodeignorepath on (0,-2), (3,-1) and (3,-2), so it walks (1,-2)-(2,-2). The fields (-1,-1) and (2,-2) complete a long west way into the yard that runs past the guard. When the alarms are taken in order, the door is disarmed before AntiAlarm5 and the thief should avoid the guard, which keeps the gold trophy (level 3). Clicking AntiAlarm5 first, while the door is still armed, should force the west route, get the thief within 70 of Guard1 and send it back. I should check that routing really behaves this way, since the whole design depends on the door blocking the path while AntiAlarm4 stands.

f03 is thief mode too, so it reuses H06() and adds an unplanted PotPlant1 at (5,-2), out of reach behind the gate. Its bonus design check looks over PotPlant1..4 and BedPlant1..4 and throws when it finds none, which stops the summary from ever showing. One pot plant the thief can never reach satisfies the check without changing play.

For f04, Bush1 used to come from F01. Now F04 has to place it itself, at (2,1), next to Bush2, because the first part of the test clicks Bush1 and expects wood + 2 banked within 100 of it. StatueMine1 goes to (4,2) and lists Gate1 for both exploraswitchgates and exploramakereachable. Gate1 sits at (5,-1) and blocks Bush3 at (5,-2). The statue has to be reachable while Gate1 is closed, and the test's open/close loop should still end with ExploraModeTrophyPuzzleCounter at 2.

In the tests, apart from the shrunken setups, only the names and comments change: GateX becomes Gate1, "guard" becomes Guard1, and AntiAlarm1 becomes AntiAlarm5 in the catch test. The comments should state the door-before-yard order and the guard's pen. The assertions should keep pinning the hidden van, gate toggling, the gate opening only after the fifth alarm, escape to the van field with taps ignored, the disarmed alarm, and trophy 3 versus 0. f03 could get a test that it finishes with the summary, but I can add that later.